The script state for an executing operation reports the wrong codes. OPTP only reflects whether we are rolling back, giving 1 or 0, and PHTP just copies it. The parent operation and the operation's employee, workplace and owning division are never filled in from the loaded operation. Scripts and activities that read these values get nonsense. OPTP should give the typical operation of the running operation, and PHTP the typical phase of the current phase. PRID and the operation's user, workplace and division should come from the operation itself. The rollback flag must keep its current place in the serialized state, because the start form reads it there.

Right now OPTP is defined as Rollback ? 1 : 0, and PHTP simply returns OPTP. So both names carry the rollback flag rather than the type codes they are named for. The constructor sets OPID from bankOperation but never sets PRID, OPID_EMID, OPID_OFID or OPID_OWID, so those stay at their defaults unless some caller happens to assign them. PRID's doc comment even describes it as a group of operation types set by whoever creates the state, which doesn't match how it should be used.

The fix is to derive everything from the operation passed in. In the constructor I'll cast bankOperation to RBankOperation. When the cast succeeds, I'll copy ParentOperationID, UserID, WorkPlaceID and OwnerDivisionID into PRID and the three OPID_* properties. OPTP becomes a getter that reads TypicalOperationID from m_BankOperation as RBankOperation. PHTP reads Phase.TypicalPhase.ID and converts it to long. Both fall back to 0 when the operation isn't an RBankOperation, or when the phase or its typical phase is null. I'm computing these lazily instead of caching them in the constructor because the phase can change as execution moves on, and OPTP should track whatever m_BankOperation holds.

The trap is serialization. Field 13 is currently written from OPTP, and the start form reads the rollback flag from that slot. If I leave that line alone, field 13 would suddenly carry the typical operation ID. So it has to write Rollback ? "1" : "0" directly. IsRollback already returns Rollback and doesn't depend on OPTP. Any other code that treated OPTP as the rollback flag probably needs a look as well; I'll search for its uses. I'll also drop "(OPTP)" from the rollback parameter doc and rewrite the PRID comment.

A test should build an RBankOperation with distinct values: TypicalOperationID 501, ParentOperationID 77, and UserID, WorkPlaceID and OwnerDivisionID of 8, 9 and 10. Construct the state with rollback true, then assert that OPTP, PRID and the three OPID_* values match those numbers. It should also assert that field 13 of Serialize() is still "1", which pins the separation between the type code and the rollback flag. The existing serialization test already expects "1" in field 13 and should keep passing.